When a recipe line gives a count but no unit, such as "2 Bananas", the ingredient falls back to the "medium" serving and always counts as one medium banana. The nutrition is then too low. The medium serving should be scaled by the recipe's quantity, so that two bananas count as two medium bananas.

At present, when a recipe ingredient has no unit, the code searches foundMeasures for a measurement whose name contains "medium" and assigns it to SelectedMeasurement unchanged. The comment says the medium serving keeps its own Amount because a blank unit has no quantity to copy. That reasoning mixes up the unit and the quantity. The unit is blank, but RecipeIngredient.Quantity is still present, and it is the number of mediums. The fix is to set defaultAmount.Amount to that quantity before selecting it. I only do this when Quantity is greater than 0. That way a missing or zero quantity still gives the measurement's own Amount and never zeroes out the nutrition.

The default only ever applies when a "medium" measure exists, so a null defaultAmount still leaves nothing selected. I should check whether the measurement objects in foundMeasures are shared or cached elsewhere. If they are, mutating Amount could leak into other ingredients. Calculating nutrition from a measurement probably reads Amount, and the service now copies the amount onto the nutrition result as well. A test should cover "2 Bananas": the serving should be medium with Amount 2, and calories should be twice those of one medium banana.